The test content's official campaign cannot yet cover leaving a mission for the world map. Its missions place only a spawn point, so there is no exit zone for the lead to step into. The lead carries no weapons, though saving a unit reads both hands. Items exist only in the multiplayer item set, which campaign missions do not load. We want test content where the lead can walk out of a mission and reach the world map, with the checkpoint written. From the map, another location's mission should start.

Right now `Item` registers a holder prefab under `Items_MP/` only. The campaign builder gives the lead a name and nothing else. Each mission gets a `SpawnPoint` at (10, 0, 10) and no other placed entity. The flow I want to cover is: campaign mission, exit zone, confirmation dialog, world map, then the next mission. That flow probably fails in three places. There is no `GenericZone` with `ZoneType.ExitZone` to trigger. The checkpoint save reads `hand1Ref` and `hand2Ref` along with their ammo refs, and these are empty. Campaign missions resolve items from the single player set, which holds none of our items.

For the items, I don't want a second prefab. I register the same holder under `Items_SP/` through `Resources.Register`. Both sets then share one ItemData, and the assetID, type and display name set afterwards apply to both. The default body needs the same treatment, so its setup in the start code changes alongside. For the hands, I give both hands the rifle that `Rifle(0x00040101, 0x00040102)` creates, with one weapon and 10 rounds. This ties the campaign to that rifle, so any test that starts a campaign has to call `Content.Rifle` first. The existing campaign-mission test needs that line too. I place the exit zone on the spawn point, so the lead starts inside it. Physics isn't simulated in tests, so the test raises the trigger itself instead of moving the unit.

The new test should start the main campaign and raise `OnTriggerEnter` on the exit zone with the lead's collider. It then checks that the dialog text is `UI.InGame.ExitToWorldMapDialog` and confirms the dialog. After that it asserts the world map screen, that `AutoSave.save` exists, and that the rows read "Landing site" and "Depot site". Clicking Depot must load the "Depot" map with the single unit "Lead", and "Landing" must appear in `visitedLocations`.